The settings form for two-channel astronomical clocks fails to open for devices whose channels are not the older A02 channel type. The night break, the sunrise and sunset corrections and the once commands are reached only by treating each channel as an A02 channel, so any other channel type throws InvalidCastException while the form is being filled. The A03 devices that are meant to behave like A02 ones are the likely victims. The form should bind these settings for any device channel, as it already does for the winter and summer night breaks and the seasonal corrections.

When the form loads its values, it fills several controls from `Device.ChannelCollection`. For the winter and summer night breaks and the seasonal corrections it reads the channel straight from the collection. For the plain `NightBreak`, `SunriseCorrection`, `SunsetCorrection` and, after `Device.Read()`, the `OnceCommand`, it first casts the channel to `WELTERIXAstroA02Channel`. The comment above the night break binding says plainly that any other channel type throws InvalidCastException there. The file also imports the AstroA03 namespace, and the device types include A03 variants that are meant to act like A02 ones. So an A03 channel, or any other non-A02 channel, probably reaches this code and fails before the form is usable.

The cause is that cast, not anything about the data. The members the form needs should be readable through the channel type the collection already hands out, the same way `NightBreakWinter`, `NightBreakSummer` and the seasonal corrections are. I plan to read all of them directly from `Device.ChannelCollection[i]`, with no cast. This only works if the collection's element type exposes `NightBreak`, `SunriseCorrection`, `SunsetCorrection` and `OnceCommand`, so I need to confirm that before relying on it. If it does, the build shows at once whether anything is missing.

I could instead use a safe `as` cast and skip the bindings when it returns null, or branch on `Device.DeviceType`. A null-checked cast would stop the exception, but for A03 devices it would leave the night break, correction and once command controls empty. That swaps a crash for a form that silently shows nothing. Branching by device type would repeat the same bindings in each branch. Reading through the common channel type keeps a single set of bindings, matches what the form already does for the seasonal values, and treats every channel the same.

Some behaviour has to stay as it is. The editor control and the graph control for each channel still need to receive the same `NightBreak` object, so that both show one shared value. Controls 1 and 2 keep mapping to channel 1 and controls 3 and 4 to channel 2. The once commands are still bound only after `initialMemoryImage = Device.Read()` and before `EndModyfication(false)`. Index 1 is still used, so a device with fewer than two channels still throws ArgumentOutOfRangeException, and the comment keeps saying so. I am not changing that requirement here.

With the casts gone, the comments that explain the A02 cast rule would be wrong, so I am trimming them to what still holds: the shared NightBreak object and the channel split. Nothing else in this file should still need `using WELTERIX.Devices.AstroA02`. I am dropping that import and letting the compiler confirm it. Other forms probably cast to the A02 channel type in the same way, so I should search for similar casts before assuming this is the only place that fails.

A test should open the form, or run its load routine, with a device whose two channels are not `WELTERIXAstroA02Channel`, and check that no exception is thrown. It should check that each night break control and its graph control hold the same instance as the channel's `NightBreak`. The correction controls should hold the channel's `SunriseCorrection` and `SunsetCorrection` in the 1–2 and 3–4 split. The once command controls should hold each channel's `OnceCommand`. The same test run against an A02 device should give the same bindings as before.